When the user changes binning in the capture panel, the captured image still uses the channel's old bin factor. Saving a preset also writes a fresh copy of the binning option instead of the option itself, so the binning combo cannot find it when the preset is reloaded. Captures and presets should both follow the binning the user picked.

Right now the BinningFactor setter on this view model only stores the value and raises the property change. The mono, red, green and blue ImageChannelSettings keep whatever BinningFactor and SelectedBinFactorType they already had. The camera bins by the channel's SelectedBinFactorType, which the preset loader may have set earlier, so the panel's choice never reaches the capture. I will make the setter push the new value into all four channels. Both properties need it: SelectedBinFactorType drives the camera and BinningFactor is what a saved preset writes. Setting only one would leave captures and presets out of step.

When the preset is built, the code creates new BinFactorType(this._BinningFactor). That new object is probably not one of the combo's option instances, so the selection fails to match when the preset comes back. I will pass the option instance itself. The channel clones are taken after this, so they carry the updated binning.

A test should set the channel's SelectedBinFactorType to a different option first, the way the preset loader does, then set app.BinningFactor to 8x8. The capture metadata should then report 8x8 binning. It should also switch the exposure type from Auto back to Standard and check that the metadata reports Standard.